Flight phase classification leaves out the main climb and descent stages. Today IsTakeoffPhase does not count ClimbPhase, and IsLandingPhase does not count DescendPhase, LandingPhase or OnBlockPhase. Events in those phases are therefore not grouped with departure or arrival. They should be, so that the takeoff and landing logic sees the whole departure and arrival sequence.

Right now IsTakeoffPhase returns true only for TakeOffPhase, Initial_Climb_TO and Initial_Climb_TO_Climb2. IsLandingPhase returns true only for Initial_Climb_TT, Go_Around and TouchAndGo. That means a plain ClimbPhase, and the DescendPhase, LandingPhase and OnBlockPhase of a normal arrival, fall outside both checks. Callers probably treat those as cruise or as unclassified. I'll add ClimbPhase to the takeoff set. I'll add DescendPhase, LandingPhase and OnBlockPhase to the landing set. Both stay simple equality checks on PhaseCode, with no new helper or lookup table.

Adding ClimbPhase to takeoff matters for the ramp event. EFlightRampEvent currently builds its phase with ClimbPhase, so once climb counts as takeoff, a ramp event would read as a takeoff. I'm switching it to RampPhase so ramp events stay out of that check, and its doc comment needs updating to say "ramp phase". I still need to look at the other callers of these predicates to see whether any of them relied on climb or descent not being classified. A test should check every phase code against both methods and pin the full true/false table. In particular, RampPhase should not count as takeoff.